Cropping a texture with CropImage.Crop copies the chosen rectangle pixel by pixel out of the whole image, in a hand-written nested loop. This is used for the player's custom boss photo. I want the crop to take just the wanted region directly, with simpler code that does the same job.

Right now Crop calls GetPixels() on the whole texture, allocates a Color array of iWidth by iHeight, and fills it with two nested loops. Each pixel's index is (iY + y) * iTexture.width + iX + x. After that it resizes, calls SetPixels and Apply. The loop does by hand what the block overload of GetPixels already does. It also reads the full image into memory, which is wasteful for a large camera photo when only a small part is kept. The plan is to call GetPixels(iX, iY, iWidth, iHeight) and feed its result to the existing Resize, SetPixels and Apply calls, which stay as they are.

One edge case: the manual loop never checked bounds, so an oversized rectangle overran the array or wrapped into the next row. The block read probably errors on an out-of-range rectangle instead, and I should check how callers pick the coordinates. A test should crop a texture whose pixels are known and compare the output with the expected sub-rectangle, including a rectangle that is not at the origin.